When saving this form fails for any reason, such as a database connection or insert error, the user sees the "please fill in all the fields" alert, as if input were missing. The failure also leaves no record. Users should be told that the save itself failed, and the error should be recorded so it can be diagnosed.

Right now the save path opens a connection, runs the insert and registers a startup script that calls Close('ok'). Any exception along the way falls into a bare catch (Exception). That catch registers the same alert, 'Lütfen tüm bilgileri eksiksiz doldurunuz.', that is probably used for missing input in the else branch. So a database failure looks to the user like their own mistake, and the exception itself is thrown away.

I'll capture the exception as ex and write ex.ToString() through System.Diagnostics.Trace.TraceError. That keeps the stack trace and needs nothing new, though whether trace listeners are configured still needs a look. I'll change the alert to 'Kayıt sırasında bir hata oluştu.'. The message is a fixed string, so no exception text reaches the page script and no quoting problems come up inside alert(). I'm not showing ex.Message to the user, because internal details don't belong in the UI. The missing-input branch stays as it is. A test should force the insert to throw and check that the save-error alert is registered rather than the missing-input one, and that an error trace is written.